When the app shows the "continue cleaning" dialog more than once in a session, every later dialog shows the title and description of the first one. The text the caller passes in is ignored after the first time. Each dialog should show the title and description it was created with, so users see the question that actually applies to the current situation. The dialog should also build against the shared command type from the AbCommons library.

Right now the ContinueCleaningDialog constructor registers its dependency properties lazily, using the `??` pattern on static fields. DialogTitleProperty and DialogDescriptionProperty are registered with `PropertyMetadata(title)` and `PropertyMetadata(description)`. Registration happens only once per process, so those defaults are fixed to the first dialog's texts. The constructor never assigns the properties on the instance, so every later dialog falls back to the stale defaults. The existing comment even says that later dialogs keep those defaults unless they set the properties themselves.

One option is to rework the registration into proper static fields with neutral defaults. That is a wider change, and the static registration shape is probably relied on elsewhere. The smallest correct fix is to assign DialogTitle and DialogDescription from the constructor arguments right after the registration block. A local value always wins over metadata defaults, so each instance shows its own text. I assume the CLR wrappers call SetValue, which is worth confirming. The assignment has to come before InitializeComponent, like the commands, so the initial bindings read the right values. I'll rewrite the comment to say that title and description are now set on every dialog.

RelayCommand now needs `using AbCommons.Commands`, in line with the AlbeLix-to-AbCommons move in other files. A test should build two dialogs in a row with different titles and descriptions. It should then assert that the second dialog reports its own values, not the first one's.